When an employee's secondary resources are merged into the primary one, a secondary workday on a date where the primary has no workday makes the merge throw. Instead, that day should be added to the primary resource as it is, so merging works even when the primary and secondary schedules cover different dates.

Today the merge loop gathers every secondary workday for the same employment. For each one it looks up the primary's workday on that date with `First()`, appends the secondary intervals, and then assigns the combined array back through a second `Where(...).First()` lookup. If the primary has no workday on that date, the first `First()` throws, as the existing comment admits. So any date present only in the secondary membership aborts the whole merge.

I'll do the lookup once with `FirstOrNull()` and keep the result. When it is null, I append the secondary workday to `primaryResource.Workdays` and rebuild it as an array, then continue. Otherwise I concatenate the intervals and assign them to the same found object. That also drops the duplicate lookup. One edge case needs care: two secondaries may share a date the primary lacks. The first secondary gets appended. The second then finds the appended workday and merges its intervals into it, but that mutates the secondary's object, which is probably fine here. A test should cover a secondary-only date being appended, an overlapping date concatenating primary-then-secondary intervals, and the shared-missing-date case.